The data viewer's notes pane has no test coverage. Text typed into a section's notes should survive hiding or showing the pane, and the "add note" menu command should run cleanly in the viewer, even with a filter that leaves no rows. A regression here would silently lose user notes.

The viewer test currently filters the process view by name, checks that every remaining row contains that name, filters on a string that matches nothing, and expects zero rows. It then pumps messages and calls ClearResults, expecting the full count back. Nothing touches the notes side. The notes box and the add-note menu item are private fields on AuditDataViewer, so the test has to reach them by reflection using non-public instance binding. That is awkward, but it avoids widening the viewer's public surface just for a test.

The test should set the notes text and flip NotesVisible to its opposite, not to a fixed value, so it works whatever the initial state is. It then asserts that the text is unchanged. Next it clicks addNoteMenu while the view is filtered down to nothing, an edge case worth exercising. The existing DoEvents call lets any pending UI work run before ClearResults, so the later count check also confirms that the note actions leave the data view intact.